This view has fallen behind the app's renamed notifier and task-result API, so it no longer matches the rest of the project. Deferred item loading and applying the loaded results should keep working exactly as before, in line with the other views.

Today ScheduleLoadItems hands BeginUpdateInternal to the notifier through Schedule. The completion handler always hides the loading indicator, then checks task.IsSuccessful and passes task.Data to ApplyUpdatesInternal through Dispatcher.Invoke. The notifier's ways of deferring work are being folded into one method: other call sites that used Enqueue or RunAsync now call Subscribe. The result type now exposes HasValue and Value instead of IsSuccessful and Data. I follow the same rename here rather than keep a local wrapper around the old names, so every view calls the notifier the same way.

Behaviour should not change. IsLoadingVisible still goes false on every completion, and updates are still applied on the dispatcher only when there is a result. One case needs a look: whether HasValue means the same as IsSuccessful when a task succeeds but returns an empty or null payload. A test should check that ScheduleLoadItems ends up running BeginUpdateInternal. It should also check that a completion with no value leaves ApplyUpdatesInternal uncalled and still hides the loading indicator.